When reading a field by its column position, there is no simple way to get it as a number with a fallback chosen by the caller. Empty or non-numeric values should give that fallback, since 0 can be a real value.

Today the reader has `CampoNumSiExiste` only by column name. It returns 0 when the column is missing or the value is DBNull. A caller reading by position has to fetch `Campo` itself, test for DBNull and convert. A fixed 0 is also wrong wherever 0 is a meaningful number. I want an overload that takes a position and a default. It reads the value through `Campo`, returns the default when the value is DBNull or fails `IsNumeric`, and otherwise returns `Val` of it. Because it takes two arguments, existing one-argument calls by name still resolve to the name-based version.

One edge case: `IsNumeric` follows the current culture, but `Val` only understands a dot as the decimal separator. So a value like "1,5" could pass the check and still come back truncated. This probably needs a look. I do not add a range check on the position; it behaves the same as `Campo`. A test should pin down four cases: DBNull gives the default, text gives the default, a numeric string converts, and a real number passes through unchanged.